When a field-flags change supplies a clear mask, the text field's Multiline, Password, SpellCheck, Scroll and Comb properties come out wrong. Clearing one flag currently changes the others too, often to the opposite of what they should be. Only the flags named in the clear mask should change; all other flags should keep their current values.

In the handler, any clear mask other than long.MaxValue runs a block that rebuilds all five properties from e.FieldFlags. It does not use e.ClearFieldFlags, and every test in it is inverted. So the clear mask has no effect of its own. The result depends on the full flag value, and it overwrites whatever the set block above has just applied. The fix is to read e.ClearFieldFlags and combine it with each property's current value, not to assign a fresh value. For the positive flags (Multiline, Password, Comb), a bit in the mask turns the property off, so the new value is the current value AND "bit not in mask". SpellCheck and Scroll are backed by negative bits, DoNotSpellCheckFlag and DoNotScrollFlag. Clearing one of those bits turns the property on, so the new value is the current value OR "bit in mask".

Because the clear block runs after the set block, a bit that appears in both masks ends up cleared. Tests should check four things. A mask holding only MultilineFlag turns off Multiline and leaves the other four properties unchanged. Clearing DoNotScrollFlag makes Scroll true. A mask with no relevant bits changes nothing. With the long.MaxValue sentinel, the clear block does not run at all.